The text-input popup helper can crash. If the user taps the confirm or cancel button more than once, or taps both, the popup throws because its result is already set. It should keep the first answer and quietly ignore any later taps.

The helper wires button handlers on inputView that complete popup.PageClosedTaskCompletionSource. On a valid confirm it sets the result to inputView.TextInputResult, and on cancel it sets an empty string. These handlers stay attached while the popup closes, so a double tap, or a cancel tap after a confirm, runs them again. The handlers call SetResult, which throws InvalidOperationException once the task has completed. That exception surfaces from an event handler and can crash the app.

Swapping SetResult for TrySetResult in both places fixes this. The first completion wins, and later calls just return false. Other options would be to unsubscribe the handlers, keep a guard flag, or check Task.IsCompleted first. Those add state and still leave a race, while TrySetResult is atomic. The validation-label handling stays as it is. A test should fire confirm twice, and cancel after confirm, and check that the awaited result is the first value and that nothing throws.